The CPU bloom post-process is far too slow at ordinary resolutions. Every frame it builds a new vector for each pixel, works every channel of every pixel through the full blur, and runs the saturation and intensity maths on each full-size pixel, even where there is no bloom at all. Most of a typical scene is below the threshold, so most of that work changes nothing. I want bloom to cost much less per frame while looking the same: same threshold, blur, saturation and intensity behaviour, alpha left as it is, and colours matching to within rounding.

Today ExtractBrightParts turns each of four Colors into a Vector3 with ToVector3, averages them and thresholds each channel into bloomMap at half size. The blur pass keeps radius + 1 weights, and for each output sample and channel it loops over the kernel, clamps the index with Math.Min and Math.Max, and divides by total at the end. Combine then, for every full-size pixel, rebuilds the bloom colour from bloomMap, runs AdjustSaturation on it again (at least four times per half-size texel), builds new Vector3s for the scene, and writes a new Color. So there is per-pixel vector work, repeated bloom adjustment, and per-tap clamping, and none of it is skipped where the bloom is zero.

I mean to keep the algorithm and strip the overhead. In extraction I read PackedValue and pull the red, green and blue bytes out with shifts, averaging the four byte sums divided by 4 * 255, and I work out 1 / (1 - threshold) once instead of dividing per channel. Red sits in the low byte of PackedValue, which is why channel 0 uses shift 0. For the blur I store the full symmetric kernel of 2 * radius + 1 weights already divided by total, so the inner loop is a plain multiply-add. Each line is first copied into a padded buffer that repeats the end values radius times on each side, which is exactly what the old clamped index did, so the kernel loop needs no bounds checks. The padded buffer lives on the instance and only grows when a longer line or larger radius needs it.

Most of the savings come from skipping dark regions. After thresholding, dim areas are exactly 0 because Saturate clamps them, so before blurring a channel of a line I look for its first non-zero sample and, if there is none, write zeros and move on. That is exact, since a convolution of zeros is zero. In Combine I apply saturation and intensity to bloomMap once per half-size texel, in place, and keep 1 - Saturate(bloom) per channel in a new keptMap allocated next to bloomMap and blurBuffer. Then, when BaseSaturation and BaseIntensity are both 1 and the texel's bloom is zero in all three channels, the pixel is left as it is: with saturation 1 the grey cancels out, intensity 1 scales nothing, and the kept fraction is 1, so the result would round back to the same bytes. If either base setting differs, every pixel still gets processed, as it does now.

AdjustSaturation becomes an in-place operation on a float array at an index that also applies intensity, so bloom and scene share one routine with no allocation. Saturate becomes a plain comparison instead of MathHelper.Clamp. ToByte returns a uint clamped to 0 to 255, so it can be shifted straight into the packed result; the old code probably relied on the Color constructor to clamp. Alpha is kept by masking the top byte of the original pixel.

Edge cases: rows and columns past the last half-size texel still map to the last one through the same Math.Min as before. Normalising the weights up front and summing bytes before dividing can change results by a float rounding, which may shift a channel by one step in rare cases, but nothing larger. A threshold of 1 still divides by zero in the stretch, as it did before; I am not changing that here. The per-call weights array and the small scene array are still allocated every frame, which is minor.

A test should check that a frame entirely below the threshold, with base saturation and intensity at 1, comes back byte for byte unchanged, alpha included. It should compare a frame with bright spots against the old per-pixel formula, allowing at most one step per channel. It should confirm that blurring a single bright texel gives a symmetric spread with the same total, that edges behave as clamped, and that non-default base settings still affect pixels that have no bloom.